When an order has an item-level surcharge and the percentage precision is 4 decimal places, the order-level surcharge must still equal the exact amount in cents. The order total must be correct too. Rounding the percentage must not leak back into money values as fractions of a cent. This behaviour needs test coverage so a regression is caught.

In `bsPEDIDO`, `calcularDescontoAcrescimoPedido` derives `PercAcrescimoPedido` from `TotalVlrAcresItem` over `TotalBrutoItem`, rounded to the `DIGITSPERCENTUAL` set in `PARAM_GERAL`. The risk is that the value gets recomputed from that rounded percentage. With 10 over 300 and four digits, the percentage is 3.3333. Multiplying back gives a surcharge just short of 10 and a total just short of 310, which a customer would see as a wrong amount. I don't need to change the calculation code for this task. What I want is a test that fixes the expected behaviour. I still need to look at how the method rounds today to be sure it holds.

The test sits next to the other order tests. It loads the data through `Dados()`, sets `DIGITSPERCENTUAL` to 4, and reconnects through `Global.Conectar` so the new parameter is read. It then builds a `bsPEDIDO` with a gross total of 300 and an item surcharge of 10. These numbers give a repeating fraction, so any error from reusing the rounded percentage shows up at once. I assert all three outputs together: the percentage stays at 3.3333 while the surcharge is exactly 10 and the total exactly 310. That way, neither the percentage precision nor the cent amounts can quietly drift.